The indicator and measurement test reports a failure for every indicator that needs data the price bars don't carry, such as COT or market breadth figures. These aren't broken. They just can't be computed from the bars of a data set alone. Such cases should be noted in the log as informational, not counted as failures. That way the test result reflects real defects only.

TestPlottables runs each plottable on each data set through GetEntryFilterData and puts the plot on the chart and takes it off again. It adds a "not computed" entry to colFailed when bDone is false, when afLong is Nothing, or when afLong is shorter than NumRec. All three cases share one condition. So an indicator that honestly returns False because its inputs aren't in the bars looks the same as one whose output array is missing or too short. I'm splitting that condition. A False bDone now logs an "[Info] Test:" line naming the indicator and the symbol, saying it can't be computed on that symbol alone. A True result with a missing or short array is still a failure, and the finite-last-value check still follows. I'm also correcting the summary to say the check is finite on the last bar, since the code only looks at index NumRec - 1.

For this to be fair, an indicator that can't be computed has to return False, not throw. CCommoditySelectionIndex, for example, calls GetSymbolObject and dereferences the symbol's Margin and PriceFactor. It needs a guard that returns False when there is no symbol. Other COT or breadth indicators probably need the same look. A test should check that such indicators leave the failed list empty and put the info line in the log. An array that is too short or a non-finite last value should still fail.